The environment configuration can list warehouses, users, groups and document types, but it cannot say what the app should actually do. A document type is only a name with a virtual flag. There is no way to declare operations, or to declare what runs when the app starts or exits. So the main menu offers nothing to work with.

The configuration should describe actions (a script expression, or reading barcodes and RFID tags) for each document type, for standalone operations, and for start and exit. These should then show up and run on the device. This lets a deployment define its workflows in configuration rather than in code.

LoadEnvironment reads warehouses, users, groups and documentTypes from the root element. Each documentType becomes a DocumentType with only Name and Virtual, and any child elements are ignored. Environment gets DocumentTypes, Warehouses and Users. Nothing fills Environment.Operations, OnStartHandler or OnExitHandler, so the menu and the start/exit path have nothing to run. I want one loader, LoadOperation, that turns an element's children into an Operation's Actions in order. A script child becomes a ScriptAction carrying its text, a read child becomes a ReadAction, and any other child is skipped.

I reuse that loader for four places: documentType elements, a new operations/operation list, and the onStart and onExit elements. That way one action syntax covers all of them. I don't want separate per-type parsing. A document type's operation also records DocumentTypeName, which tells the main menu to open it on a fresh document of that type. Plain operations leave it null and run without a document. The name comes from the name attribute. When there is none, as with onStart and onExit, I fall back to the element's local name. When an element is missing, LoadOperation returns null, so an absent onStart or onExit leaves the handler null. The start and exit path probably needs to tolerate that; I still need to check it. I also add each document type's operation in the same pass as its type, so the menu lists the document types before the standalone operations, whatever their order in the configuration.

Around this, Action.Run now takes the ActionForm, because a read needs the form to collect scans. ActionForm has to become visible when an action is interactive. FormStack.Show has to respect that, and the main menu has to list the operations. A test should load a sample XML and check four things: the action order and kinds, DocumentTypeName set only for document types, the fallback names onStart and onExit, and null handlers when those elements are absent.